Reading the movement axes with a 0.3 dead zone is implemented twice: once in the player input component and once in the pedalling controller. The two copies can drift apart and make input feel inconsistent. I want a single dead-zone rule that both places use.

InputPersonaje.LeeEjes builds "Horizontal" and "Vertical" with the given suffix and passes each to a private LeeEje helper. That helper calls Input.GetAxisRaw and sets any value whose absolute size is below 0.3 to zero. Pedalear already has a GetInput method that does the same thing, but it is private and belongs to an instance, so the logic lives in two places. I want Pedalear to be the one owner. I could leave LeeEje in place, or move the helper into a separate utility class. The smaller step is to make Pedalear.GetInput internal static, since it reads no instance state, and to have LeeEjes call it. Then LeeEje can go.

Inside Pedalear, existing calls to GetInput should still compile once it is static, but they are worth a quick check. The behaviour should not change. For the boundary, an axis value of exactly 0.3 passes through unchanged and anything smaller in magnitude becomes zero. A test should set an axis just below 0.3, at 0.3, and at a negative value past the threshold, then check horizontal and vertical.